When a bill is opened that has no header row yet, the new header has every field empty (null). Screens and calculations that read it then see blanks instead of usable values. A new bill header should start with sensible defaults by column type, the same way a new table row does: empty text, zero for numbers, false for flags, and today for dates.

The load method fills a DataSet with BizDB.Fill and takes the first row of the master table as drMaster. When that table has no rows, it calls master.NewRow() and stops there, so every column holds DBNull. Code that binds or computes from the header, such as totals, checkboxes or the bill date, then has to cope with nulls. New detail rows probably don't have this problem because their defaults come from elsewhere. The fix belongs right here, only on the empty branch, so existing bills keep their loaded values. I don't want to set DefaultValue on each column, because that would also touch rows added later to that table.

The mapping goes by DataType. String gets "", bool gets false, DateTime gets DateTime.Today, and primitive numerics or decimal get 0 through Convert.ChangeType so the CLR type is exact. Anything else stays DBNull. Char and IntPtr are primitive, and Convert.ChangeType(0, typeof(char)) works, but Convert.ChangeType(0, typeof(IntPtr)) throws, so only char is fine. I need a using System for Convert and DateTime. A test should load an empty result and check each default, then load an existing bill and check its values are untouched.